An item held in more than one stack reports how many stacks there are instead of how many items there are. Topping up to 1000 of item 202 should show 1000. A lookup of the hero growth config at the maximum hero level should also return the configured entry.

The goods count in MyGoodsManager returns List.Count as soon as an item has more than one node, and First.Value.Number only when there is exactly one. A single stack reads correctly. Once a large amount is split across several nodes, which 1000 stones probably are, the count collapses to the number of nodes. I'll sum Number over every node instead. That covers both the one-stack and the many-stack cases, and the empty list still returns 0. In ItemsTests, the material-not-enough test already leaves 9 of 202. I'll extend it to set 1000, sync, and assert that GetCountByTypeID(202) is exactly 1000.

In the summon test I also want to pin the top end of growth configs. I'll seed a Green entry at MyHeroManager.MAX_HERO_LEVEL through InitHeroGrowthConfig and assert that GetGrowthConfig hands back that same instance rather than a copy or null. The boundary level is where an off-by-one check would most likely drop it. After the lookup, before the assert, I clear that map slot so the fake entry doesn't reach later tests.